When the property name is an attached form such as "Canvas.Left", resolving the dependency property fails. The lookup treats the whole dotted string as a property on the target element's own type. Canvas attached properties like Canvas.Left and Canvas.Top should resolve correctly so they can be targeted the same way ordinary properties are.

Right now, when the property key isn't cached, the code calls DependencyPropertyDescriptor.FromName with the full PropertyName and uses d.GetType() as both owner and target type. A name like "Canvas.Left" doesn't exist on the element's type, so the descriptor probably comes back null. Then reading .DependencyProperty throws. An attached property is registered as "Left" on Canvas, not under the dotted name on the target.

I'll route the lookup through a small helper. When the name starts with "Canvas.", it strips the prefix and asks FromName for the remainder, with typeof(Canvas) as owner and the target's type as target. Every other name goes down the existing path unchanged. A general solution would split on the dot and resolve an arbitrary owner type from its name. That needs namespace and assembly resolution I don't have here, so I'm handling only Canvas. Other attached owners such as Grid would still fail, and names that match no property still end in the same null dereference. A test should check that "Canvas.Left" on a UIElement resolves to Canvas.LeftProperty, and that a plain name like "Opacity" still resolves as before.